IsSigContainsPkcs7Data fails on binary (DER) signature files. It only copes with text-form signatures wrapped in the "----- BEGIN PKCS7 SIGNED -----" markers. Given a binary .sig, it throws instead of answering. The check should work for both binary and text-form signatures, still without touching the file on disk. The same check exists in the application project and should behave the same way there.

Right now IsSigContainsPkcs7Data calls CheckSigContentAndConvertToBase64 with saveInBase64 false and ignores the result. It then reads the file again with File.ReadAllText, strips the BEGIN and END markers, and passes the text to Convert.FromBase64String. For a binary signature that text is not Base64, so the call throws. The comments even accept this as how it works. Yet CheckSigContentAndConvertToBase64 already builds the Base64 string it would write to disk. That string is simply thrown away when saveInBase64 is false.

I'll make CheckSigContentAndConvertToBase64 return that string and have IsSigContainsPkcs7Data decode it, instead of reading the file a second time. I could catch FormatException and fall back to ReadAllBytes. That would repeat the marker handling and keep two paths that can drift apart. Returning the value keeps one place that knows both file forms. saveInBase64 still defaults to true and the write stays behind that flag. Existing callers that ignore the return value still compile and behave as before. The copy in MELVILIA.AIS.App has the same void method and the same re-read, so it needs the same edit. A test should pin down that a binary signature reaches the PKCS#7 check without throwing and returns false when there is no data attribute. It should also confirm that a text-form signature still decodes.